The converters that write NIST libraries are hard to read because their local names mislead. The integer that ends up as the method's return status is called convertPress. The ANDI entry read from the source file is called targetFileEntry. The loop flag is spelled convertion, and a path length is called temp. Several calls also wrap boolean results in needless conversions or casts. I want these methods to read consistently with the AutoMass converter and the reverse converters, using names that say what each value is. Behaviour and return codes must stay exactly as they are today.

Today the ANDI, ICIS and Masslab converters each declare an int called convertPress. It first holds the result of Utilities.CreateNISTLibrary and is checked against -2 and negative values, and in the ANDI path also zero. It is then reset to 0, set to CONVERT_ABORTED when the user stops the run or to CONVERT_ERROR in the catch block, compared with CONVERT_COMPLETED before InstallNISTLibrary, and finally returned. Nothing about it relates to a key press, so anyone reading the install guard has to trace the whole method to learn that it is the operation's status. The AutoMass converter in the same file already calls this value operationStatus, and the reverse converter in the companion file is getting the same name in place of abortOperation. Matching that name across every converter is the obvious fix.

In the ANDI path, the ANDILibEntry is filled by sourceFile.ReadLibraryEntry and then passed to WriteNistEntryFromAndi. It is the entry read from the source, not a target record, so calling it targetFileEntry invites exactly the wrong assumption. I'm renaming it sourceFileEntry, including its mass and intensity array allocations and the null checks that follow them. The loop flag convertion in the ANDI and AutoMass loops becomes convert, which is what the ICIS and Masslab loops already use. I also update the AutoMass comment about continue in the do-while so it refers to the new name. The AutoMass name-trimming code uses temp for cp.SourceFile.Length, and sourcePathLength makes the four-character extension trim readable at a glance.

The ICIS and Masslab loops call Convert.ToBoolean on WriteNistEntryFromIcis and WriteNistEntryFromMasslab, while the AutoMass loop tests WriteNistEntryFromAutoMass directly. I believe those two writers already return bool, in which case the wrapper does nothing, and I need to confirm their signatures before removing it. If either returns an int, dropping the wrapper would change meaning or fail to compile. Similarly, the (short) casts on the constant assignments to CountedStrings and UserPtr are unnecessary, because C# converts an in-range constant int implicitly. The companion file already assigns 2 and 0 to the same kinds of fields without a cast.

I'm deliberately not touching the control flow, even where it looks odd. The converters use different InstallAction tests (greater than zero, exactly one, nonzero). The ANDI path treats a zero result from CreateNISTLibrary as failure. An abort returns before the final status is shown. The existing comments describe these differences, and a naming pass is the wrong place to harmonise them. Renaming alone keeps the edit mechanical and easy to review. Every read and write of each old name has to move together, so I'll let the compiler catch any reference I miss rather than keep both names around.

The edge cases are all about keeping values exactly as they are. The status must still be reset to 0 before each loop. It must still be overwritten by CONVERT_ABORTED or CONVERT_ERROR. The early abort return must still hand back CONVERT_ABORTED after the resource cleanup. The -2 branch must still return CONVERT_ERROR without the error line.

For verification, a build proves the renames are complete and that the writer calls return bool. Beyond that, tests should run each converter to completion, abort it mid-run, and force an exception inside the loop. They should check that the returned code is CONVERT_COMPLETED, CONVERT_ABORTED or CONVERT_ERROR respectively. They should also check that InstallNISTLibrary runs only on a completed run with the InstallAction that converter accepts, and that the AutoMass path still opens the source name with its extension trimmed.